Several test classes each carry their own copy of the same few lines that pick an unused loopback port by briefly opening a listener. The duplication is noisy and easy to let drift apart. Port-picking should have one shared home in the test helpers, and every test should use it.

Today ClientServerTests, ServiceTests, MasterServerTests, AddUsersTests and the SugarServer constructor each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its IPEndPoint and stop it. NotificationTests already wraps this in a private static FreePort. Because SugarServer is the shared test helper that every fixture can reach, I will move that FreePort into it as a public static method and have all the copies call SugarServer.FreePort(). Behaviour does not change: the port is free when it is chosen, but something else could still grab it before the test binds it, the same as before.

Each file except SugarServer then drops using System.Net and System.Net.Sockets. NotificationTests keeps Sockets, probably for its own socket use. AddUsersTests can pass the port straight to Slapd instead of parsing it back out of the server string. No new test is needed, because the existing suites already exercise every caller.